Table lookups in EquipmentShow pass bare numbers, 30001 and 30033, to TableManager.GetTableData. Nobody can tell which table each number means without looking it up, and a typo goes unnoticed. These lookups should name the table they read, the same way other lookup sites across the project are meant to.

Right now CreateEquipmentShow fetches its ModelResTable with GetTableData(30001, resID). The bone-attach code fetches its EffectconfigTable with GetTableData(30033, id). The cast on the result is the only hint of what each number stands for. The same magic number 30001 recurs in StoryManager, Hero, CharacterBase and CharacterFactory. So I'm moving every call site to the named TableID members, cast to int: ModelResTableID, EffectconfigTableID, EquipTableID, SkillTableID and the others. GetTableData keeps its int parameter, which keeps each call site a one-token edit and leaves TableManager's signature untouched. I'm not changing the parameter to the enum type.

The edge case is the values. Each enum member has to equal the number it replaces exactly, 30001 for models and 30033 for effect config, or the lookups quietly return null or the wrong row. Nothing in the shown code checks that the enum members carry these exact values, so I'll check the enum definition itself. A test should load a known resID and effect id and assert that the same rows come back as before.